These tests put the device in a different temp folder ("bill-s8-tests") from the one CoreTests uses. The app keeps the data folder it first saw, so when both suites run in one process this suite works on the wrong data. Both suites should share one device folder.

The setup runs before each test. It resets the server, installs the main-thread platform services and registers CoreTests.TestDevice. It then calls DeviceHost.UseDevice with a temp folder named "bill-s8-tests", the "phone" device and fresh: true. The app settles on its data folder the first time it sees one and does not follow later changes. If CoreTests runs first in the same process, the app keeps writing to "bill-core-tests" while this suite sets up and inspects "bill-s8-tests", so the two disagree.

I could make the app re-read the folder or reset it between suites. That touches production behaviour and static state I would rather leave alone. Pointing this suite at the same "bill-core-tests" folder is smaller, and fresh: true still wipes it each time, so tests stay isolated. I'll add a short comment explaining why the folder is shared. A test should confirm that data this suite writes is what the app reads back when the suites run in either order.